Every added screen in the DrariRa app (the laundry count, the count calculator and the grid-based station and Administrator screens) builds the same page chrome by hand. Each one creates the logo picture, the large title label and the Close button, along with the borderless, centered 1024×768 form settings and a Close click handler. Any tweak to that header has to be copied into every screen, and the screens can drift apart. These screens should share one definition of the page frame, so that each screen only declares its own controls and its title. They should look and behave exactly as they do today.

Right now CountCustomersLaundry derives straight from Form. Its InitializeComponent creates a ConsoleLogo PictureBox at (12,12), sized 125 by 125, showing Properties.Resources.PageLogo. It creates a LogoText label in Franklin Gothic Medium 60 at (143,12) with the placeholder text "Customer Name". It creates a peach CloseButton at (912,12) whose handler just calls Close(). It then sets AutoScaleDimensions, AutoScaleMode.Font, a 1024×768 client size, no border and centered start. CountCalculator and GridForm carry near-identical copies of this block. That duplication is the problem: the header is one design that lives in three places.

GridForm already looks like a shared base, since it holds logo, title, Close and grid, so I could make the laundry screen derive from it. But GridForm brings a DataGridView, a SaveButton and a LoadRows hook that these count screens don't want. Instead I'm adding a thin PageForm : Form that owns only the frame, and GridForm itself will sit on top of it. PageForm exposes a protected InitializePage(title) that builds the logo, title and Close button and applies the form-level settings. LogoText becomes a protected field so subclasses can still set the title at runtime. The laundry screen's Load probably puts the customer's name there, and that code needs a look to make sure it still resolves to the inherited field.

Ordering is the main subtlety. In the current code the screen-specific controls are added to Controls before LogoText, CloseButton and ConsoleLogo, and that order affects z-order and the later AutoScale pass. So InitializePage is called after the screen's own Controls.Add calls, and inside SuspendLayout/ResumeLayout, which keeps the header added last as before. The ISupportInitialize BeginInit/EndInit around ConsoleLogo goes away from this screen. If it is needed at all it belongs in PageForm, and this file then no longer needs System.ComponentModel. Name, Text and the Load handler stay on the subclass, because they are per-screen. CountCustomersLaundry passes "Customer Name" as the title. CountCalculator passes null, since it never set a design-time title.

With the header gone from this screen, its three private fields, their construction, the property blocks and the CloseButton_Click handler all go, because PageForm wires Close itself. I need to confirm that nothing else in the class refers to ConsoleLogo or CloseButton by name. LogoText still exists through the base, so references to it keep compiling.

For testing, I'd open CountCustomersLaundry and check four things. The logo, the title and Close appear at the same positions and fonts as before. The client area is 1024×768, borderless and centered. Close dismisses the form. The title shows the customer's name after load. It is also worth checking that DoneButton, ItemTypePanel and label1 still lay out and respond as before, that the header draws in the same z-order relative to them, and that CountCalculator and the grid screens come out the same.